In the section-change dialog, ticking "order by number" re-sorts the column rows, but the axis width (轴线宽) the user entered does not survive the sort. Sorting should only reorder rows and keep every grid value, including the axis width.

When checkBox_abhpl is ticked, the code copies the grid into a DataTable with DataGridViewToDataTable and adds a temporary sort column. It fills that column from a match on 轴线长, sorts by 序号, 轴线长 and the temporary column, removes the temporary column and writes the table back. The temporary column is named 轴线宽, the same name as the real grid column that the copy probably already contains. So the helper clashes with real data: the user's width is either overwritten or the add fails. Then Columns.Remove("轴线宽") drops the genuine column before the write-back.

I'll give the sort key its own name, 轴线宽排序, and use that name in the add, the fill loop, the sort string and the remove. The real 轴线宽 column then passes through untouched. That is simpler than saving and restoring the width around the sort.

The test builds two storeys and sets row 1's 轴线宽 to "B_800". It opens the change-handling form and ticks the box. It then checks that 序号 reads 0001 and 0002 and that row 1 still holds B_800.